When an MLine entity is saved to DWG, a closed multiline comes back open, because the flags word is always written as 1 whatever the entity's Closed state. The per-vertex miter directions are also skewed whenever vertices have nonzero Z. Closed multilines should round-trip closed, with miter vectors correct at any elevation.

Right now the MLine serializer writes the justification byte, the first point and a Z-axis vector, then a hardcoded flags short of 1, so the closed bit is never set and dwgMLine.Closed gets lost. I'll write 3 when Closed is true and 1 when it isn't. That keeps the bit the code already sets and adds the closed bit, rather than building flags from some other property. The second problem sits in the per-vertex loop. miterDirection is built as normalLine[m] minus centerLine[m], and then its Z is overwritten with dwgMLine[m].Z before normalizing. That mixes a vertex's elevation into what should be a planar direction, so the normalized vector tilts out of the plane by an amount that depends on height.

Setting Z to 0.0 keeps the miter in the plane, in line with the UnitZ normal written earlier. One case still needs checking: a zero-length planar difference would make the normalization degenerate. Tests should cover two things. A closed MLine must write flags 3 and read back as closed. An MLine with vertices at nonzero Z must produce unit miter vectors with Z equal to 0 that match the flat case.